In ConfirmForm.ForPlan, the local list built from plan.Doable is named "dable", which reads like a typo and obscures what it holds. It should be renamed to match the Doable property, so the kill-confirmation code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ForPlan materializes plan.Doable into a local list called dable. It then uses that list twice: once to pick the first non-null TaskGuard.Warning for the dialog's Warning text, and once to choose ConfirmLabel. The label is "Снять" when the count is exactly 1, and otherwise a formatted string with the count under the ru-RU culture. The name dable is a truncated form of Doable. A reader has to stop and work out that it means the doable items, and not something like a "disable" list.

I'll rename the local to doable and update all three places that use it within this method. It's purely local scope, so nothing outside the method is affected and no other file needs touching. The rename is behaviour-neutral, so no new test is needed. If a test of the confirm label exists, it should pass unchanged.